The online job tests against the sandbox slots are weaker and more order-dependent than they should be. The Phoenix service host URLs are pointed at the slots only once, but some tests move them, so later tests can end up talking to the wrong host. Sign-in is never exercised: nothing checks that an unknown user or a wrong password is turned away. The account-list test never signs in and only counts the Beidou accounts. The keyword report test checks the number of rows but not what they contain. I want these behaviours pinned down so that regressions show up.

Right now the one-time setup marks every slot mapping as not using the sandbox and, in the same place, sets `PhoenixOnlineService.OnlineService`'s `HostUrl` from `AllMappings[0]` and `LoginHostUrl` from `AllMappings[2]`. Because other tests reassign these, whichever test runs after one of them inherits the moved hosts. I'm moving the host assignment into the instance constructor `OnlineJobsTests()`. It re-reads the `EngineSandBoxSection` there, so xUnit restores the hosts before every test. The per-slot `UseSandBox` loop stays where it is. Resetting the hosts inside each test body would also work, but it is easy to forget, and the constructor already runs for every test.

For sign-in, I'm adding a test where an unknown user ("nobody") calls `EditorLoginServiceEncap.DoLogin("", "")`. I expect it to throw and to leave `SessionID` null, so a refused login sets no session. The sandbox probably signals the refusal in a reply header, and the login wrapper turns that into a plain `Exception`. `Assert.Throws<Exception>` matches only that exact type, so if the wrapper throws a subclass this needs a look. The account-list test now signs alice in before calling `GetAccountList`. It asserts that the Beidou list is exactly userid 7501 instead of just one entry. It also checks that a user with alice's name and the wrong password gets a `SEMObjectOnlineServiceException` from `EditorServiceEncap.GetAccountList`.

The keyword report test keeps its state 3 and 7-row checks, and now also asserts that `rows[1]` contains the tab-separated "running shoes", 21 and 18.90. That pins the first data row's content and not just the row count. The stub services or fixtures in other files probably need to reject unknown users and wrong passwords, and to serve these exact values. I'll confirm that they do.